The save/load round-trip test does not check whether a slot's selected grenade gun item type survives being saved and reloaded. If that field is dropped or corrupted during serialization, nothing catches it. The test should cover it so a player's grenade gun choice is reliably kept across saves.

The round-trip test in SaveLoadTests fills in several fields on the second slot: saveCount, currentMapID and currentMapChipNo. It saves with PlayData.SAVE_OPTION_ALL, calls Engine.Reset, reloads, and asserts on the loaded slot. It checks currentSaveSlot, currentMapID and saveCount. grenadeGunItemType is part of slot state but is never set or asserted. A regression in how that field is written or read would pass silently, including one that just returns the default value.

I'll extend the existing test rather than add a new one, because the setup, reset and reload are already there. Before saving I'll set slots[1].grenadeGunItemType to 10, then assert the loaded value is 10. A non-default value matters here: a field that fails to persist probably comes back as zero, and checking zero would miss that. No production code changes with this. Whether the field actually round-trips today is exactly what this test will show.